Some comments in the main experiment module cite tracker IDs, such as VXXRX-11952 and SECPR-4160, rather than saying what the code does and why. A reader without access to those trackers cannot follow them. The comments should state the behaviour plainly so the code explains itself.

In this file, two comments lean on ticket references. One sits above the check of m_analysisTermSettingManager.ExceptionString, and it only says someone "wants" the discovery errors shown. The other sits above the ExperimentAuditorExists(key) check after the SaveAs auditor is removed, and it names a bug title instead of the intent. Neither tells a reader why the code is there unless they can look up the ticket. I'm rewording both to state the behaviour directly. Plugin discovery errors are shown to the user. An auditor is kept for the key so audit records keep appending to the existing one after Save As.

This is comment-only. The conditions, the dispatcher call and the auditor creation stay exactly as they are, so no test changes. The same cleanup runs across the related MainMenu, MainExperiment and NewExperiment files for consistency.